The app never asks users to rate it on the store. It should invite a rating right after a moment where the user got something useful, namely sharing a product image or saving it to the gallery. That is when a rating request is most likely to land well.

In the product detail view model, CompartilharProduto downloads the selected image through _fotoDownloader and hands it to _compartilhadorProduto. The save path sets TextoToast, including the failure text "Não foi possivel salvar a imagem", and then publishes ExibirToastEvent. Neither flow prompts for a store rating. The view model already holds _appStoreLogger, so I plan to await its MostrarPopUpDeAvaliação call at the end of each flow: after sharing completes, and after the toast is published.

One thing I notice is that the save call sits after the success/failure branch. It will therefore also run when saving fails, and I need to decide whether that is acceptable or whether it belongs only in the success branch. I still need to check that the logger itself throttles how often the pop-up appears, so repeated shares don't nag the user. A test should cover both flows and confirm the rating prompt comes only after the share or toast.